Tinted Gantt bar images come out with the wrong transparency. Opaque areas of the source become almost see-through, transparent areas become solid, and a partly transparent tint gives unpredictable results. A tinted bar should keep the original image's shape, faded evenly by the tint's alpha.

In the tinting loop of GanttBarResources, each pixel's B, G and R bytes are overwritten with the tint color's channels. The alpha byte is set to color.A minus the old alpha, cast to byte. That subtraction wraps. With an opaque tint, a fully opaque source pixel becomes fully transparent and a transparent one becomes fully opaque, so the shape of the image is inverted. With a partial tint the results wrap around, for example 100 minus 200 gives 156. The existing comment even describes this wrapping, so this is not an off-by-one. The alpha is simply combined the wrong way.

The right combination is to multiply: the old alpha scaled by color.A / 255. I do the multiply before the divide, in int arithmetic. The product is at most 255*255, so it cannot overflow, and the result is always between 0 and 255. That means the byte cast no longer wraps. Integer division truncates, so tint 100 with alpha 200 gives 78, and I update the comment to match.

A test should check these cases. Tint alpha 255 keeps the source alpha unchanged. Tint alpha 0 gives fully transparent pixels. Source alpha 0 stays 0. The 100/200 case gives 78.